Picking a different head, body or legs on the upgrade screen changes the dinosaur model, but the rest of the screen still reflects the previously equipped part. The locked indicator and the play button's interactable state stay stale. Any stat modifiers tied to the equipped parts also stay stale. The same staleness shows after the reset path rewrites the part prefs. Selecting or resetting parts should bring every equipped-part state in line with PlayerPrefs immediately.

Right now SelectUpgrade writes the chosen index into PlayerPrefs under the "Head/Body/LegsCurrent" key taken from the button name. It then only calls LoadDinosaurParts and loadBarProgress. The reset block near the top writes the prefs and calls the same two methods. Nothing in either path re-reads the current indexes into mCurrentHeadIndex, mCurrentBodyIndex and mCurrentLegsIndex. Nothing refreshes the type fields on mCurrentHead, mCurrentBody and mCurrentLegs, reapplies applyEqModifiers, or reruns checkForLockedGame. The cached state keeps describing the old selection, so the lock overlay and the play button lag behind. The code probably already performs this refresh somewhere else, such as startup or the part switchers, and that still needs a look.

I'll put that refresh in one private helper. It reads the three indexes from prefs and rebuilds each type with Enum.Parse on "Head"/"Body"/"Legs" plus the index. Then it applies modifiers and checks the lock. I'll call it before LoadDinosaurParts in both paths, because it depends on the prefs just written. Parsing assumes every stored index maps to an existing UpgradeType.Upgrade name; a bad value would throw. The test should select Body3 and check that BodyCurrent and the spawned LargeDinosaur match. It should also check that BodyLocked is active, that UpgradePlayGame is not interactable, and that Rage reads 3. Finally, it should check that SwitchBodyPart 1 then moves BodyCurrent to 4.